Tidy up two spots in the ERJ-145 cabin smoke simulation manager. Both build throwaway temporaries, a rotation/euler chain for the user's yaw and an empty subtitle string, that add nothing. Behaviour must stay exactly the same, but the code should be easier to read.

In the time checks, the yaw is read by copying myTransform.rotation into a Quaternion, taking its eulerAngles into a Vector3, and then pulling out y. Neither intermediate is used anywhere else, so I can read rotation.eulerAngles.y straight into userYRotation. The wrap-around comment and the 140..220 backwards-facing window that follow keep working, because the value is identical. Likewise, in the headTriggered reset branch, a local subtitle is set to string.Empty and only handed to BlockExitBehavior.PlayClip, so I'll pass string.Empty inline.

I'm keeping the GetComponent call where it is rather than caching it. That would be a separate change and would reach beyond this cleanup. The logic doesn't move, so the main thing to check is that the project still compiles. A quick run should also confirm the facing-backwards checks and the flight assistant's reset still behave as before.